The smart-expressions plugin no longer builds against the current SolriNex libraries. The text-field type names for paren and bracket fields it relies on have changed. Some namespaces it imports have moved or gone away, and names like `Property` and `TextDocument` are now ambiguous. I want the plugin to compile again with its behaviour unchanged: typing ')' or ']' while a matching paren or bracket field is active should still close Intellisense and accept the field instead of inserting a second closing character.

At the moment the key handler checks `ActiveFieldMatchesType(textView, TextFieldType.ParenExpression)` for ')' and `TextFieldType.BracketExpression` for ']'. The helper that decides whether a field is a paren or bracket field compares against the same two members. When the check matches, the handler calls `CloseVsIntellisense()` and runs "FieldAccept". The enum members in the updated library are now `Paren` and `Bracket`. The logic is fine. Only the names are wrong. I rename the four uses and keep the conditions exactly as they are. That way ')' still only accepts when a paren field is active, ']' still only accepts when a bracket field is active, and the string/comment guard before ']' stays where it is.

For the usings, I drop the TextFormat, Actions and LanguageTools imports, which this file probably no longer needs. Once the newer namespaces are in scope, `Property` can resolve to both EnvDTE's type and a SolriNex one, and `TextDocument` can clash the same way. I could fully qualify every use instead. Aliases are simpler: `Property` goes to `EnvDTE.Property` and `TextDocument` goes to `DevExpress.SolriNex.Core.TextDocument`. That keeps the existing call sites readable. I still need to check that every `TextDocument` use in the file really means the Core type. Another file also needs a `DevExpress.SolriNex.PlugInCore` import to build.

A test should check three things. Typing ')' inside an active paren field accepts the field and doesn't insert a duplicate. ']' does the same in a bracket field. ']' inside a string or comment still inserts normally.